The procedure and sync schema versions are hard-coded as bare numbers in several places: 20 after rebuilding procedures, and 9 and 20 in the publish info. When the schema is bumped, these spots can drift apart and record wrong versions. They should come from one shared source.

Right now the procedure-rebuild path calls PdbSettings.SetSchema with the literal 20 as the procedure schema, and passes main and sync schema back unchanged in the same transaction. Separately, the publish-info setup builds a SchemaInfo with SyncSchema = 9 and ProcSchema = 20, while MainSchema comes from db.Schema. These literals have to agree with whatever version the rest of the code treats as current. Nothing ties them together, so the next bump of either number will probably miss one of them.

I'll replace the literals with PdbSchema.CurrentProcSchema and PdbSchema.CurrentSyncSchema. I'm assuming PdbSchema already exposes these with values 20 and 9, and I still need to check that. If they are missing, I add them with exactly those values so behaviour stays the same. I'll also search the project for other stray 9 or 20 schema literals. A test should assert that the rebuild writes CurrentProcSchema and that the publish info reports both constants.